The accounting hand-over of a finished production order (macro FibuUebergabe) picks up the order's finished batch and cost unit, but the test for order FA 5001 only confirms that no hand-over row is written. Nothing checks that the batch costs reach the books. The hand-over should post each cost type that has an amount to its statistic account, against the order's F100 account. Each hand-over row should keep its posting's Tan. If the statistic accounts are missing, nothing should be posted at all. Without this, cost postings can silently go missing.

Right now the CHK-06 test sets up FA 5001 with its finished batch P-1 (finish report, type 6) and runs FibuUebergabe for period 2026012. It then asserts that abaPPSFaBelegeFibu is empty, and its name only claims that batches are taken with their cost unit. That describes the hand-over as reading data without producing any accounting effect. Because of that, a hand-over that writes nothing passes, and so does one that writes wrong amounts or accounts.

What I want to pin down is the real posting result. In ELBELORBuchungsjournal, for BelegNummer 5001, there should be three rows, all with KontoSoll F100. Ordered by KontoHaben they should read 8910 with 15 (work place 10 × 1.50), 8920 with 60 (material 10 × 6.00) and 8990 with 10 (the finished quantity itself). I build a compact "account:amount" string per row so one equality check covers accounts and amounts together. Formatting the decimal with "0.##" keeps that check independent of the column's scale. The Tan values of those journal rows should also match the FibuTan values in abaPPSFaBelegeFibu for FaBelId 5001 where FibuTan > 0, both ordered by the credit account. That shows every hand-over row is tied to its own posting rather than just counted. I rename the test to FibuUebergabe_PostsBatchCostsToCostUnit so the name says what it checks.

The edge case that matters is missing configuration. I delete the ELBELORMandanten properties 250201004, 250201007 and 250201038, which I take to be the statistic account settings. In that case every posting of the order should fail, and the whole order should be rolled back. Both the journal and abaPPSFaBelegeFibu must then be empty, with no partial rows left behind. The macro should still return 0. If it aborted the run instead, that would be a different contract, and the test should make the chosen behaviour explicit.

No production code changes alongside this. So whether the macro already behaves like this on the test company, or whether the setup data or the macro script still need adjusting, is something I still need to check. Keeping both tests next to each other documents the success path and the all-or-nothing rule together.